A manager's AttachedTo value is typed as an enum named after the field itself, which does not say what it holds: the restaurant the manager works in. The restaurant identity should be expressed as a clearly named building type so the code reads correctly and has one type to extend.

ManagerIconUpdate looks through _managerStore for the first entry whose ManagerBehavioursList is non-null and whose AttachedTo equals CurrentSubSceneIndex cast to the AttachedTo enum. That cast only works because the enum's order matches the restaurant order, and the comment says so. The type's name just repeats the field name and says nothing about restaurants. I'm adding a BuildingsEnum with one value per restaurant, in restaurant order, and AttachedTo on ManagerBehavioursList will probably become that type. Here I only switch the cast and the comment to BuildingsEnum. The matching logic stays the same: null lists are skipped and the first match wins.

The enum notes that -1 means no restaurant. A manager with that value never matches a valid sub-scene index, which is what we want. Other uses of the old AttachedTo enum, including serialized values and any switch statements, still need a look so they switch over too. A test should check that each sub-scene index from 0 to 4 picks the manager attached to that restaurant.